The test catalogue helper can only give back a raw catalogue. Window tests need the catalogue as the add-in holds it after loading, with tags attached. They also need the installed data folder to carry the item's picture, so a browse test can check that the picture shows.

Today the test catalogue class builds the database through Update() and serializes it with Json(). Install() creates FilesDirectory, writes the catalogue JSON into the data folder and sets the Config registry value. The new window tests load a database into IxberiaForm and read the Onyx and Fans tabs, the parameter grid and the filter panel. Those views probably depend on tags, which IxberiaApplication.LoadTags attaches after loading. A raw Update() object skips both the JSON round trip and the tagging, so it would not match what the add-in really works with.

I'll add a small Tagged() helper. It deserializes Json() through SerializationService and then calls LoadTags, so every test starts from the same loaded state. Each call returns a fresh copy, which lets a test add a group without affecting the others. The browse test asserts that the picture box has an image, so Install() must also write an onyx.png into FilesDirectory. Any 8×8 PNG made with System.Drawing is enough. The name has to match whatever file the catalogue's Onyx item refers to, and I still need to check that.